The balance-data mapping code in the service layer no longer matches the reshaped mapping-history, mapping-rule, node and balance-data models, so it cannot build or run against them. Balance rows should get their tree node from the current mapping codes, or else from an earlier period's history. For each row they should show the node's code and name, whether it was mapped automatically, and which rule mapped it. The mapped-tree filter should also select nodes by whether they are mapped, not by a data-refresh timestamp. Until this is fixed, balance mapping and the tree-mapping view are broken.

Today the history lookup joins balance-data ids against `his.GUId` and filters on `SnapshotId` and `MasterMappingId`. The mapping-history model now exposes `BalanceDataId`, `BalanceSheetId` and `TreeId`, so I am moving the join and the filters to those. The method's parameters stay the same: `snapshotId` is checked against `BalanceSheetId` and `masterMappingId` against `TreeId`. On the balance side, `BalanceDataMappingModel` has dropped `guid` in favour of `Id`, so every place that keys on `item.guid` now uses `item.Id`.

`AssignNodeIds` currently reads a flat `GUIds` list off each mapping. Mappings now carry `MappingCodes`, and I build the same id list from each code's `BalanceDataId`, so the later `Contains(item.Id)` check keeps its shape. The call to `GetMappings` also passes its arguments in a different order: tree id, then snapshot, then period. I still need to check the current `GetMappings` signature, because the arguments are all ints and the compiler will not catch a swap. The same applies to `CheckAccountTypeMismatch`, which I will call with tree id, period, then rule ids. The model also has no `BalanceNode` object any more. When I attach node details I copy only `Code` and `Name` into `NodeCode` and `NodeName`, with null checks so that a node id that `GetNodesByIdList` does not return leaves both fields null and does not throw.

The history fallback needs the most thought. It now collects tree node ids and reads `TreeNodeId`, `GUId` and `MasterRuleTypeId` straight off the returned rules. Under the new shape a history row points at a `MappingRuleId`, so I pass rule ids in and join the histories to the returned rules on `Id`. From each pair I take the node and balance id from the history, and `Code` and `Rule` from the rule. I could keep a rule-type enum on the balance model, but the model now describes an approach, a rule code and a rule text. So I derive a type only for filtering: a history with `BuiltNode` counts as `RangeofNewDesc` and is skipped, exactly as that type was skipped before. A match marks the row `MappingApproach.Automatic` and records the code and rule. No match, or no histories at all, leaves the approach null, where before it defaulted to `ActualDesc`. Any screen that expected that default probably needs a look.

One edge case follows from the join. Because it is an inner join, a history whose rule is not returned by `CheckAccountTypeMismatch` drops out. I believe that is the intent, since such rules failed the check, but I should confirm what the procedure returns. When several histories share a balance id, `FirstOrDefault` still picks the first non-built one.

In the mapped-tree filter, `GetUpdatedDataOrRefreshedTreeNodes` and the `TreeData.LastDataRefreshOn` check lean on a refresh timestamp. I am switching both to the `IsMapped` flag, with the initial data coming from `GetTreeMappingInitialData`. This lines up with the related service, which now uses `NodeType` and `IsMapped` rather than `IsExpanded` and `IsLastNode`.

Tests should cover the following. A balance row whose id appears in a mapping's codes gets that node, along with its code and name. A row found only in history through a non-built rule gets the node, `Automatic`, and the rule's code and text. A row whose only history is built-node stays unmapped with a null approach. An empty history leaves every row's approach null. The tree filter keeps only nodes marked as mapped.